The FloSync card cache source has internal tracking references left in it, a stray "icon 432" line above the class summary and an "(icon 429)" note in the TimeOnlySaveEvery doc comment. A reader cannot make sense of these. Remove them so the comments describe only the code.

FloSyncCardCache carries two leftover markers. One is a bare "// icon 432" comment sitting between the namespace and the class's summary. The other is "(icon 429)" at the end of the TimeOnlySaveEvery summary, which explains that time-only saves happen every 6 hours to keep an idle folder quiet. Neither marker tells a reader anything about the cache. The same kind of tidy-up is probably being done in sibling FloSync files, which drop "Phase 1", "Phase 3a" or "Q3" from comments, so this file should match them.

I delete the stray line outright and end the sentence at "quiet." Everything else stays as it is. The wording keeps its meaning, and the 6-hour TimeSpan value and all code are untouched. Because only comments change, there is no behaviour to pin with a test. A build is enough to confirm that the XML doc comments are still well formed.